When an object aggregates other objects, the aggregation relation it creates is tracked separately from its list of aggregate relations. The two can disagree, so a second aggregation may start a duplicate relation or miss one that already exists. Repeated aggregation should always extend a single relation.

AggregateObject currently decides whether a relation exists by checking the AggregateRelation field. On the first call it builds a new IfcRelAggregates and stores it there, and later calls add to that field via AddRelatedObject. The comment I'm adding rests on the IfcRelAggregates constructor registering the relation in the object's Aggregates list, which I should confirm. If it does, the field is a second copy of the same state. If Aggregates already holds a relation, for example one created by a reader or by code that never sets the field, the check sees null and makes a second relation. That breaks the rule of one aggregation per object.

I'll make Aggregates the only source of truth. If it is empty I create the relation and let the constructor register it. Otherwise I add to Aggregates[0]. The AddRelatedObject result is still ignored, as it is now. I should also check whether other code reads or writes AggregateRelation before deciding whether to remove the field. A test should aggregate twice and assert that Aggregates.Count is 1 and holds both objects. A second test should start from an object that already has a relation in Aggregates and show that no new relation is made.